The quantity calculation for bond instruction orders uses local variables named num, num1 and num2. In the clearing-quantity branch, num holds a computed share quantity. In the available-amount branch, num, num1 and num2 hold three different stages of a share count. The names make it hard to follow which value is raw, which is rounded to a lot size and which is shown to the user. These locals should get descriptive names, with behaviour left exactly as it is.

In the clearing-quantity case, the code multiplies insOrderEntity.CalcHoldAmount by the instruction rate and divides by 100. It converts the result to a long called num, then feeds num into insNumberGet for nudNum and into the amount computed with realPriceGet for neAmount. In the available-amount case, the amount is divided by price into a double num. That is rounded to the nearest whole number and passed through insNumberGet to give num1, and num1 is then divided by 100 when the unit is 手 to give num2, which goes into nudNum. The reuse of the name num with two different types across the two case blocks is legal only because each block has its own braces, and it makes the code harder to read.

I'm renaming only. In the first block num becomes quantity. In the second, num becomes rawCount, num1 becomes count and num2 becomes shownCount, which matches the existing comment about how 手 units are displayed. A helper method could pull out the count-and-display logic, but that would change structure, so I'm keeping this to names. Every expression, rounding mode and conversion stays the same, so there are no new edge cases. The usual ones still apply: the 手 division by 100, and the Convert.ToInt64 rounding of rawCount. A test, if one exists for this form logic, should confirm that nudNum and neAmount get identical values before and after, for example 5000 held at 30% still giving 1500.